In the live view, picking a camera fires the request to join its stream group and ignores the outcome. If that request fails, the error is never logged and the view stays on the loading indicator for good. A failed join should be logged, and the camera picker should come back so the user can try again.

Right now the camera selection handler sets CameraNumber from the first added item and discards the Task from connection.InvokeAsync("AddToStreamGroup", ...). After that it shows ShowImageLoading and hides ShowNotActive and ShowSelectCamera. Because nobody observes the task, a fault gets swallowed. The user is left with a spinner and no way back, and the logs say nothing. I don't want to make the handler async and await the call. That would change when the visibility flags are set, and it would put error handling inside an event handler. So I'll attach a continuation that runs only when the task faults (TaskContinuationOptions.OnlyOnFaulted). It logs t.Exception through Log.Error, hides the loading indicator and shows the picker again.

The continuation writes properties that are probably bound to the UI, so I schedule it with TaskScheduler.FromCurrentSynchronizationContext() to keep it on the dispatcher. It always runs after the handler's own synchronous assignments, so its values win. A test should fault InvokeAsync and check that an error is logged and that ShowSelectCamera ends Visible with ShowImageLoading Hidden. A successful call should leave the loading state as it is.